The supplier-order suggestion calls, both per article and per category, cannot express what the order screen needs. Today they accept an untyped "days to add" value that is passed on as text, plus one warehouse list. Callers need to give a number of months to project forward and a cut-off date for stock balances. They also need separate warehouse lists for stock and for rotation, a choice to subtract quantities already on suggested orders, and optional minimum and maximum days. These values should arrive typed, so the suggestion matches the planning options users pick.

Right now GetPedidoProveedor and GetPedidoProveedorCategoria take the same arguments. These are the order flag, the supplier, the sample period bounds, an `object sumaDias` that is sent to the procedure as `sumaDias?.ToString()`, a `bodegasIds` string and the quoted article id list. The object-to-string conversion throws away the type. Whatever a caller passes becomes text, and the procedure has to parse it back. There is also only one warehouse list. It has to serve both for stock and for sales rotation, so the two can't be scoped apart.

The planning options now need more inputs. These are a month offset, a date to count stock balances up to, distinct stock and rotation warehouse lists, whether to subtract already-suggested order quantities, and optional min and max day bounds. I am replacing `sumaDias` with `int sumarMeses = 0`. I am adding `DateTime? fecSaldoCantidadHasta`, `string bodegaids`, `string bodegasRotacionids`, `bool? restarSaldoPedSugerido`, `int? diasMinimoCalculado` and `int? diasMaximoCalculado`, and keeping `articuloIdsSeparatedQuote` last. Each one goes to ExecuteProcedure as a typed tuple with no ToString. This follows what the other DAL classes are doing in the same pass. Untyped `object periodonomi` parameters there become a `PeriodoNomiDTO` whose dates are sent as separate typed values.

An alternative is to keep `sumaDias` and keep stringifying it, adding the new parameters alongside. I'd rather not. It keeps the parse-the-text problem, and "days" no longer describes the offset, which is in months. Another option is a single options object. But the class sends flat named tuples everywhere, so flat optional parameters are more consistent. I keep both methods exactly parallel, because they differ only in the procedure name.

On edge cases, `sumarMeses` defaults to 0, not null, so a caller that omits it gets no offset, not a missing value. The other new parameters are nullable and default to null. The procedure probably has to treat null as "not restricted" or "use the default behaviour", and that needs checking on the SQL side. The rename from `bodegasIds` to `bodegaids` is a breaking change for named-argument callers. Positional callers also break, because the fifth position changes meaning from `object` to `int`. The compiler will catch most of these. A caller that passed a number positionally as `sumaDias` may still compile with that value now read as months, so I need to look at each call site.

The bigger dependency is the two stored procedures, GetPedidoProveedor and GetPedidoProveedorCategoria. They must accept the new parameter names in place of `sumaDias` and `bodegasIds`. Otherwise execution fails on unknown parameters. They also have to implement the month projection, the balance cut-off, the rotation warehouse filter, the subtraction of suggested quantities and the day bounds. Every caller, probably in the order-suggestion service and UI, has to be updated to pass the new values.

A test should call each method against a fixture and check a few things. With only the required arguments, the results should match what a plain sample-period calculation gives. Different stock and rotation warehouse lists should change the result. Turning on `restarSaldoPedSugerido` should reduce suggested quantities by pending suggestions. A nonzero `sumarMeses` should scale the projection. The test should also confirm that both methods send identical parameter sets.